When the combo box shows a composite display string built from several columns, the lookup that maps displayed text back to the row's id is still keyed on column 1 alone. Selecting an item can then find the wrong id or none at all. The lookup should use exactly the text the user sees.

Today the fill loop walks the rows of dst. For each row it adds an entry to mdataTable keyed on dataRow.Field<string>(1) with the long from column 0. Only after that does it build the visible item by joining the mDisplayField columns with mDisplayFieldSeparator and trimming the trailing separator. When mDisplayField is anything other than just column 1, the keys in mdataTable and the strings in Items differ. A lookup by displayed text then fails or picks the wrong row. It also forces column 1 to be a string.

The fix is to move the dictionary insert below the point where item is finished and key it on item. That way the key and Items always match, and column 1 no longer has to be a string. I keep the existing Add semantics: a repeated display string still throws partway through the fill, and I update the comment to say so. Column 0 must still be a long. A test should fill the control with multiple display columns, for example "Ann" and "Lee", and check that "Ann:Lee" maps back to the row's id.